Every job test that touches uploaded files has to point file storage somewhere on its own. The media library tests, the remote backup test, the chunked upload test and the media backup test each make their own temporary folder. Each one feeds it in through options or a settings key, and each deletes it afterwards. The cleanup is done in different ways, and a test that forgets the override writes into whatever the default storage root is. The test host should give every platform instance its own storage folder. Tests should then just use storage without setting it up or tearing it down.

The media library test class implements IDisposable. It holds a _storage path from Directory.CreateTempSubdirectory and builds every platform through a private Start helper. That helper configures FileSystemStorageOptions.RootPath to _storage and then applies any extra service changes. Dispose deletes the folder. The other job tests repeat this pattern in their own ways. The SMS and backups test writes photo.txt straight into a temp media folder. The upload test sets RootPath through options. The operations test passes Zenvavel:Storage:RootPath as a setting and deletes the folder through IHostApplicationLifetime.ApplicationStopped. All of this is the same worry stated four times: tests must not write into a shared location.

I'd rather fix this once in PlatformServices. It already has a _contentRoot of its own. I'll set builder.Configuration["Zenvavel:Storage:RootPath"] to a "storage" folder under that content root. It goes before AddInMemoryCollection(settings), so a test that really needs a different root can still pass one. The storage then lives and dies with the host's content root. I should check that PlatformServices' disposal actually removes _contentRoot recursively. If it does not, the folder outlives the test. The other option is a shared test base class holding the temp-folder logic. That keeps a cleanup step in every test class, so the single default is simpler. I'll also update the doc comment on PlatformServices to say it supplies a file storage root.

In this class, Start, the _storage field, Dispose, the IDisposable interface and the Infrastructure.Storage using all go. Both tests construct new PlatformServices directly, and the protected archive test keeps its Replace of IMediaLibraryLayout. I think ProtectedArchiveLayout resolves folders through the site's storage and not a fixed path, but that needs a check. In the backups test, the photo can no longer be written to a known folder. It should go in through IFileStorage.SaveAsync("media", "photo.txt", …) in a scope after sign-in. The upload and operations tests simply drop their overrides.

No new test is needed. The existing ones have to keep passing against the default root. Uploads, renames, moves and removals must show up under /media/library. The remote backup has to pick up the media file. Chunked files must still be served with ETag handling. Together these show the default root works and that parallel test hosts do not share files.